When the RfPower measurement's power meter mode is set up more than once and then turned off, the input coupling is not put back to what it was beforehand. With AC coupling to start, it stays DC. The user's original coupling should come back after power meter mode ends.

At present, every Setup with UsePowerMeter set copies SAInputOutputs.DCCoupled into _savedDcCoupledState and then forces DCCoupled to true. The first Setup saves AC correctly. A second Setup saves the already-forced DC value over it. When power meter mode is switched off, the restore branch compares the current coupling with that saved value, finds them equal, and does nothing. DC coupling stays on.

I want the saved state taken only on the change into forced coupling. I add a _dcCouplingForced flag. While it is set, the snapshot is skipped. The non-power-meter branch clears it, so a later entry into power meter mode takes a fresh snapshot. I prefer this to leaving the saved state unchanged whenever DCCoupled is already true, because that would lose a user who really was DC-coupled to begin with. The test runs Setup twice with the power meter on, turns it off, and checks that DCCoupled is false again. Exit code 0 confirms the host run completed.